An employer looking at resumes in the job resume screen has no way to go on and post a job ad from there. They have to leave and find the posting flow elsewhere. The resume screen should let them open the job ad posting form directly, so finding candidates and posting a job feel like one flow.

jobResumeVm exposes commands for viewing a profile, previewing it (the same command as viewprofilecmd) and opening a resume's cvurl for download. It wires all of these in the constructor and then starts Load(). Nothing there leads to posting a job. The posting form now lives in Posting.Views.Jobdetails, which builds its own JobPostingVM as its binding context and takes no constructor arguments. The menu also opens it with a plain new Jobdetails(). I can push the same page from here without passing any data.

I'll add one more ICommand that pushes a new Jobdetails onto Application.Current.MainPage.Navigation. This follows the pattern viewprofilecmd already uses, with an async lambda and no extra service. The view for this screen probably still needs a button or tap gesture bound to the new command name. A test should check that invoking the command leaves a Jobdetails page on top of the navigation stack. It should also check that the resume list's existing commands behave as before.